The navigation flags that clear the back stack, pop back to an earlier screen, or clear the modal stack are defined as public constants on the view model base class. The presenter and other non-view-model code that must recognise these flags therefore depend on a view model type just to read a string. The flag names should live somewhere neutral that any layer can use, with their exact string values unchanged so existing navigation keeps working. View models also repeat the same two steps when validation fails: show a localized message, then return the failing field's focus code.

Today ViewModelBase declares three public string constants, ClearStackKey ("__CLEAR_STACK__"), NavigateBackClearStackKey ("_NAVIGATE_BACK_CLEAR_STACK_") and ClearModalStackKey ("__CLEAR_MODAL_STACK__"). Its helpers ShowViewModelClearingStack, NavigateBackTo and the private ClearModalStack wrap them in a one-entry MvxBundle through Presentation(key). Whatever reads those bundles on the other side, probably the presenter, has to reach into the base view model for the names, or copy the literals. Neither is good. I want the names in their own place, a PresentationKeys class under AppCore.Constants, so the presenter, tests and view models all share one definition.

I could leave the constants on ViewModelBase and let other layers reference it. That keeps the coupling the task is about. Instead I move them and point the three helpers at PresentationKeys.ClearStack, PresentationKeys.NavigateBackClearStack and PresentationKeys.ClearModalStack. The values must not change by a single character. The navigate-back key has single underscores where the other two have doubled ones, and the new start tests pass the raw "__CLEAR_STACK__" literal to the presenter. Deleting the public constants from ViewModelBase breaks every caller that names ViewModelBase.ClearStackKey or its siblings. I still need to search the solution, including the Android presenter and any platform code, and switch those references to the new class. The Presentation helper itself stays as it is.

While I'm in the base class, I'm adding a small protected Fail(key, result) helper. It calls ShowMessage(GetText(key)) and returns result, so a command body can write a validation failure in one statement and still report the failing field's focus code to the focus setter. That fits the existing CommandSucceeded/CommandFailed convention. It needs no new state, and ShowMessage already copes with a missing alert service through TryResolve. The class summary comment only gets reflowed onto separate lines.

For tests, the important thing is that behaviour stays the same under the new names. Showing a screen with the clear-stack key should leave it alone above Home: back returns to HomeFragment, and a second back is not consumed. The navigate-back key should pop to the named screen below, or stay put when that screen is not on the stack. A test that compares the PresentationKeys values against the literal strings would catch an accidental rename. A short check of Fail would confirm it returns the code it is given.